In the reference list, each entry's units are drawn as plain text next to its value. Other parts of the app render units with markup, for example raised exponents. The list should show units the same way so that reference values read consistently and correctly.

The owner-draw handler in the reference list builds the right-aligned text by joining item.GetValue() and item.GetUnits() with a space and trimming the result. DrawText.DrawString already understands markup characters, because the width measurement strips "^" and "|" before measuring. But the raw units string never goes through the conversion that turns a unit into that markup, so something like squared or cubed units shows up flat. The fix is to pass the units through Constants.MarkupUnits before concatenating. That reuses the app's existing unit formatting instead of adding a second copy in this control.

Units can be empty. Trim already handles that, though I need to check that MarkupUnits returns an empty string, not null, for empty input. The valueWidth measurement still removes "^" and "|", so it stays roughly in step with what gets drawn. A test should confirm that a unit with an exponent draws in marked-up form.